The Sinumerik module page is out of step with the grid and page classes it builds on, so it cannot be used as it stands. Its two signal grids appear to have their events crossed: the signal-property-changed handler and the context-menu handler each sit on the other's event, so edits and right-clicks do not reach the right code. Several calls also go through members the base classes no longer expose under those names. The page should build again, route each grid event to the right handler, and keep its Sinumerik source editor and dynamic addressing working.

The page's constructor calls iomadr.efl() to set up artwork. It then wires both signal grids, iomdd and iomde, hooking OnSignalPropertyChanged to iomj and OnGridContextMenu to iomh. Whether or not it reactivates the main form, it calls UpdateDynamicAddressing(this.iomt() as iocbmv). The designer code calls iomcy.BeginInit() and EndInit() directly. ConfigureSourceEditors reaches the grid's control through grid.ioma to find the Sinumerik RepositoryItemSignalTreeGridEdit and the focused GridView.

Most of this no longer matches what the base types offer. The artwork initializer is InitArtwork, and the page's module accessor is GetConfigModule; the symbol grid editor should use that name too when the browser closes. The grid wrapper z exposes its control as GridControl. The event pair is the real defect. iomh looks like the property-changed event and iomj the context-menu event, so each handler probably sits on an event whose delegate it doesn't match. Swapping the two subscriptions on both grids puts OnSignalPropertyChanged on iomh and OnGridContextMenu on iomj, with no change to either handler. On iomcy, BeginInit and EndInit are probably only available through ISupportInitialize as an explicit implementation, so I cast to the interface rather than wrapping the control.

I am not adding forwarding members with the old names on the base classes, because that would keep two names for one thing. The calls the page makes on built classes in another form belong in small extension members beside it. These cover the module's CPU type (iogc), the configuration without some modules (ioccp), the diagnostics tab's SetModule, and the NC variable browser's Initialize and LoadSignal. The browser takes a page slot through an NckPdaSignal adapter that writes an applied variable back into the slot and switches it on. The connection tab adapts SinumerikConfigControl to iomacf. It leaves a module that is not an iocbdn alone instead of throwing.

There are a few edge cases. iogc has to yield Undefined when the module has no S7 connection. The diagnostics SetModule ignores the channel direction and lists all signals. Importing .var files has no known format to read, so it should fail loudly rather than invent one. ConfigureSourceEditors still has to tolerate a missing repository item and a focused view that is not a GridView; both null checks stay as they are. SymbolBrowser's k_ flag becomes CloseOnApply in the symbol editor.

A test should raise each grid's iomh and check that OnSignalPropertyChanged runs, and raise iomj and check that the context menu opens. It should do this for both iomdd and iomde. It should check that ConfigureSourceEditors sets the Sinumerik filter, single selection and the RowSource column editor when the item exists. It should check that closing or reactivating the symbol browser calls UpdateDynamicAddressing with the page's module. It should also pin iogc returning Undefined for a non-Sinumerik module.